Data sources register, unregister and get enumerated from several threads, but these operations are not reliably serialized. Enumeration can run while the shared registry is being changed or replaced. Republishing a family is also fragile. A leftover backup folder from an earlier run makes the republish fail before it starts. If the data adapter throws partway through, the original family stays stranded in the backup folder and half-written output is left in its place. Registry access should be consistent across threads, and a failed or interrupted republish should leave the family folder as it was.

The enumeration path takes a lock on `((ICollection)AllDataSources).SyncRoot`, while `Register` and `Unregister` take no lock at all. That lock does not hold up in two ways. First, the writers never contend for it. Second, `Register` replaces `AllDataSources` with a freshly sorted dictionary built by `OrderBy(...).ToDictionary(...)`, so the object whose SyncRoot is locked changes over time. Two callers can end up locking different objects for what is meant to be the same critical section. The `ToList()` copy inside the enumerator only takes a snapshot of the dictionary. The `List<AssetDataSource>` values are still shared, and `Unregister` mutates them in place.

I'll add a single private static readonly lock object that is never reassigned and use it in all three places: enumeration, `Register`, and `Unregister`. Locking on the dictionary itself would have the same reassignment problem. Dropping the re-sort would change ordering behaviour that enumeration probably relies on. A dedicated object keeps the current structure and makes the lock identity stable. The enumerator's comment says the lock is held across the iteration. That stays true, and it means a callback that registers a data source during enumeration re-enters on the same thread. Monitor allows that, so there is no deadlock.

For republishing, `Directory.Move` to `DirectoryPath + "_Backup"` throws if that folder already exists, for example after a crash in an earlier run. I'll delete any stale backup before moving the current folder aside. Today, a false return from `RepublishFamily` is handled by the existing success/failure branches, but an exception skips them. I'll wrap the adapter call and, on exception, delete whatever was written at the original path using `FileUtil.DeleteDirectory(path, true, true)`. I still need to confirm those flags mean recursive and tolerant of a missing folder. If the original directory existed, I'll move the backup back and then rethrow so callers still see the failure. If no directory existed, the partial output is removed and nothing is restored.

Tests should cover three things. Concurrent register and unregister calls running while other threads enumerate should not throw. A republish with a pre-existing `_Backup` folder should succeed. An adapter that throws should leave the original folder content intact, leave no backup behind, and let the exception propagate.